When an import fails partway, the TechMarshrut chapter's corrector stays locked, and the user cannot keep working without reopening things. Also, when the walk moves to an object's children, the first child is apparently skipped. Import should always release its locks and process every child.

Today the import body calls CADScript.ExecuteMethod("AfterImport", …) and then UnLockCorrector on the TechMarshrut chapter's script, all inside the try. The finally block only calls DBMessagesService.Unlock. So any exception in CreateObjects or in the AfterImport script skips UnLockCorrector and leaves the corrector locked. I am moving that call into the finally. I nest it in its own try/finally so that if the dynamic call throws, for example because FindChapter returns null or the script lacks the method, DBMessagesService.Unlock still runs. Putting both calls side by side in one finally would lose the second unlock in that case.

Separately, where obj.Parent != null, the code sets tpc to obj.Childs.Count and resets i to 0. The loop probably increments i right after this, so the child at index 0 gets skipped. Resetting to -1 should make the next pass start at index 0. I still need to check the loop header to confirm that. A test should check that all children are visited and that both unlocks happen when AfterImport throws.